The expression evaluator has small readability clutter. Token readers store a substring in a temporary named "variable" just to return it, operators cast values already typed double, and a doc comment has a typo ("stringession"). Tidy these up without changing behaviour.

In this file, three token-reading helpers, GetVariable and GetDouble among them, advance _offset from a saved start. Each then copies str.Substring(start, _offset - start) into a local called "variable" only to return it. The name is misleading in GetDouble, which reads a number, and the local adds nothing. Returning the substring directly is the smallest fix. Renaming the local per method would keep the extra step and is pointless. The substring bounds and the loop exits stay as they are, so the returned text is identical.

Elsewhere the cleanup is the same in spirit. The operators' Calculate methods pop from a Stack<double>, so the (double) casts are redundant, and the comment noting that can go. In EvaluatePostfix, the oper declaration can be merged with its assignment, and the "stringession" typo corrected. Nothing observable changes, so existing evaluation tests should simply keep passing. Those tests should include variables in braces, decimal numbers, and modulo by zero returning NaN.